Renaming or merging a cost center runs a series of updates and deletes that can fail partway and leave balances and other records half moved to the new code. Adjusting a product's balance in a cost center writes back a total computed from a value read earlier, so two adjustments at the same time can lose one of them. Reassignment should be all or nothing, and each adjustment should apply on top of the current stored balance.

The reassignment method opens a connection and runs its statements one after another on the same command, with no transaction. Any exception after the first statement leaves the earlier ones committed. I want a transaction begun right after the connection opens, attached to the command, and committed as the last step of the try. If something throws, the commit never runs, and the uncommitted work should be dropped. The catch or the connection disposal probably handles that, but I still need to check it. The same pattern is going into the other Alterar-style methods across the persistence layer, so this one should match them.

The balance adjustment reads Saldo, adds quantidade in C#, and then writes Saldo = @Saldo. Between the read and the write another caller can change the row, and that change is overwritten. Moving the arithmetic into the statement as Saldo = Saldo + @Quantidade removes that window without adding locking hints or a second transaction. I'll limit the update with top (1) so it touches a single row. If duplicate Produto/CCusto rows exist, only one of them now changes, where before every matching row got the same value. The local Saldo + quantidade stays, in case later code uses it. The comment describing the calculation has to be updated to match. Tests should check that a failure mid-reassignment leaves no table changed, and that two overlapping adjustments both show up in the final balance.